The bootloader's buffered byte writers, WriteBufferedByte and WriteBufferedByteShort, keep their write position in statics named na, nb, my and mz. The only way to tell which one is the word address and which is the byte offset in the page is a comment on the declarations. The same goes for helpers like dcm, which is used to read an exception message. Anyone tracing a page flush or an address wrap has to decode these names first. The identifiers should state what they hold, and the flashing behaviour must not change at all.

Today WriteBufferedByte works like this. When Address is not 0xFFFF, it sends the address and sets nb to it. It sets na to the low seven bits of the address, doubled. Then it reads the page into dBuffer. Each call stores Data at dBuffer plus na. After an odd offset has been written, it moves nb forward by one word. At offset 0xFF it flushes the page, sends the new address and reloads, and resets na to 0. Otherwise it moves na forward. WriteBufferedByteShort does the same thing with ushort statics, my and mz. It uses 0 as the "no new address" marker and takes the offset with % 128.

From this, nb and mz are clearly word addresses and na and my are byte offsets within the page. Only the declaration comment says so, and it maps the meaning to the letters. That comment is exactly the knowledge that belongs in the names.

I'll rename them to WordAddress and PageOffset, and to WordAddressShort and PageOffsetShort for the ushort pair. Keeping the two pairs separate matters. They are distinct storage with different types, and each one acts as a static local of its own function. Merging them, or moving them into the methods, would change widths and lifetime, and this is meant to be a rename only. So the types stay uint and ushort, and the declarations stay on Module1 next to each other. The declaration comment gets reworded so it no longer talks about the letter names.

The same cleanup covers other unclear helpers. dcm, which GetExceptionMessage calls on the string at offset 12, becomes basic_string_c_str. Elsewhere dcn and dcz become free and malloc, daz becomes NodeList_Insert, and cqd becomes DestroySkinGlobal. Each reference has to move with its declaration, including the atexit registration and the doc comment on InitQueue that mentions dcz. Any remaining callers of the old names need a search across the project, probably with a build to catch misses.

Nothing in the logic moves, so a test should pin down today's behaviour and not new behaviour. Stream 256 bytes from a fresh address and check that exactly one page write happens. Check that the address sent next is the start word plus 128. Check that an odd start address still lands in the right buffer slot. Run this for both variants, including the 0xFFFF and 0 markers.